In the Word add-in's find routine, the local passed as the Forward argument to `Find.Execute` is named `missing`. That name suggests a placeholder, and a comment has to explain that the search actually runs forward. It should carry a name that says what it is, so readers aren't misled. Search behaviour must not change.

The find routine sets `wdApp` from `Globals.ThisAddIn.Application` and sets a local `object missing = true`. It passes that local by reference in the Forward slot of `Selection.Find.Execute`, right before `continueSearch`, which is `wdFindContinue`. There is also a separate `missingValue = Type.Missing` used for every unspecified argument. Having both `missing` and `missingValue` invites confusion, since one is a real `true` and the other is the COM placeholder. That confusion is why the explanatory comment exists at all.

I'll rename the local to `forward` and update the one reference in the `Execute` call. Once the name says what the value is, I'll drop the comment explaining it. I'm leaving `missingValue` as it is, because that name accurately describes `Type.Missing`. The value `true` and its argument position stay the same, so searches still run forward and wrap. No other file needs changes, since the variable is local. A test only needs to confirm the find still locates text after the cursor and wraps from the document end.